Several test classes each carry their own private helper for walking the player forward by holding W until a condition holds. These copies have drifted apart. Some release the key in a finally block and some do not. Their frame budgets differ, or fall back to the default. Only some of them let the player settle for a few frames afterwards. This makes tests behave inconsistently and adds duplication. Every test that walks the player should share one behaviour that always releases the key and has a common frame budget.

Right now PickupTests has a WalkUntil that wraps Host.Until in try/finally, so W is released even when the assert throws. HealthTests' WalkUntil takes a frame count defaulting to 600 but releases W only on success. DifficultyTests' Walk hardcodes 300 frames. HubTests, ObjectiveTests and SequenceTests each take a Transform and a z threshold, rely on Host.Until's default budget, and then wait 10 frames. A failing assert in any helper without finally leaves W held, and that could leak into later steps or into Dispose.

I'll put one protected Walk(Func<bool> until, int frames = 600) on GameTest. It holds W, asserts Host.Until(until, frames) with Log.ToString() as the message, releases W in finally, then runs Host.Frames(10). I'm taking a predicate rather than a Transform and z, because the pickup and death tests wait on things other than position, such as a pickup disappearing or GameState.Dead. The z-threshold callers can pass a lambda like () => player.position.z > 38. HealthTests keeps its 1200 budget by passing it explicitly. DifficultyTests gets 600 instead of 300, which only loosens a timeout.

The 10-frame settle is new for the Pickup, Health and Difficulty callers. In PickupTests the following Host.Frames(2) or Host.Frames(10) calls still run, and the HUD and notification asserts should hold after the extra frames, though I'll check that notifications don't fade that fast. In HealthTests the extra frames come after death, and the later Host.Until on timeScale should still pass. Each file drops its local helper, and PickupTests, HealthTests and DifficultyTests drop their now-unused System import. HubTests still uses TimeSpan, so its using System stays. No existing test covers the failure path, but a walk that times out should fail with the log, and it should not leave W pressed.